The game's pause flag for tooltips lags behind what is actually on screen. After an important tip opens or closes, the game can keep running or stay paused until the tooltip's next update. The pause state should always match whether an important tip is showing.

Today `PauseGame` is a plain static field. It is written only inside the tooltip's update loop, as `showing && important`, once before the click handling and once after it. Anything that opens a tip through `Set`, for example `Tattle`, or closes one from outside that loop leaves the flag stale until the next update. That update may come later in the same frame or not at all if the component is inactive. Rather than add more assignments at every open and close, I'm turning `PauseGame` into a read-only property that asks `ShowingImportantTip()`. That way there is one source of truth and both field writes in the update go away. Callers that only read `PauseGame` keep working, but anything that assigns it will no longer compile, so I need to check for such writes.

I'm also dropping the null/empty guard in `Tattle` so it always goes through `Set`. That relies on `Set` coping with a null or empty list, which I still need to confirm. A test should open an important tip and read `PauseGame` in the same frame, close it, and read the flag again.